The UI test helpers can act on the wrong test. The watchdog that closes unanswered modal dialogs fires on a fixed tick, so it can cancel a dialog that only just opened and that the running test is about to answer. A queued answer for a form that never showed keeps polling after its test ends, and can then answer a matching form in a later test. Either way a test can fail, or pass, because of another test's timing. The watchdog should close only dialogs that have stayed open too long, and pending answers should not cross into another test.

Right now StartWatchdog creates one Forms timer, ticking every 15000 ms. On each tick it cancels every open modal form. It has no idea how long a form has been open, so a dialog that appears a moment before the tick gets cancelled at once. Answer starts a 50 ms timer that checks until a visible TForm matching the filter appears. Nothing stops that timer when the test that queued it finishes. If the expected dialog never opens, the timer keeps running into the next test and answers whatever matching form it finds there.

In the watchdog I will keep the list of modal forms found on the previous tick. On each tick I cancel only the forms that appear in both that list and the current one, then replace the list. A dialog must now stay open for at least one whole interval before it is closed, and possibly close to two. I am raising the interval to 30000 so a slow but working answer still has time. For Answer, a timeout per call seems weaker to me than tying the call to the test that made it. StartWatchdog already runs at the start of every test, so it can increment a static counter. Answer records the counter value when it is called. When it sees a different value, it stops and disposes its timer and calls nothing. It keeps polling only while its own test is still running.

One other test used Answer to catch the busy UpdateDialog through runningupdate. That approach relied on timing, so I am changing it to close the dialog on the first TextChanged of lbStatus. Tests should check three things: a dialog that opens just before a tick is not cancelled on that tick, one left open across two ticks is cancelled, and an Answer left over from an earlier test never calls its callback.